The Next sync factories pick their configs by comparing ResourceType against bare integers such as 433 for vehicle export, 386 for workorder import and 407 for salesman import. Nobody can tell what these numbers mean or check them against the defined sync types. The selection should name its sync type, with no change in behaviour.

The vehicle export factory's AppliesTo returns true only when externalSyncConfig.ResourceType equals 433. That number means nothing without outside knowledge, and the comment above it just repeats it. The workorder factory (386) and the salesman factory (407) do the same. I want each check to compare against the named member of ExternalSyncType in ZalsaLio.Core.Types.Enums. For this file that is ExportNextVehicles, cast to int because ResourceType is compared as an int. Before relying on it, I need to confirm that ExportNextVehicles really is 433, and likewise for ImportNextWorkorder and ImportNextSalesman. Otherwise a config would silently stop matching its factory.

I am keeping the cast rather than changing the type of ResourceType. Changing the property would touch persistence and every caller, which is beyond this cleanup. Each file needs a using for the enums namespace. The stale "433" comment should probably be reworded too. A test should assert that AppliesTo accepts a config whose ResourceType is the enum value and rejects a neighbouring value, one test per factory.